The group-membership data access code no longer builds against the device enums. It still uses old names for box scan states and for the device condition that marks boxes using group members. Other data access files have the same problem, and each uses its own spelling of these names. The queries should use the device library's current scan-state and condition names. They should keep their meaning: group data comes only from boxes that are fully loaded, and orphan detection treats a member as orphaned when its box is gone or marked removed. This matters because the project should compile and these queries should keep their results.

This part of BaseAccess builds its SQL by adding integer enum values into the text. The group data query and the distinct DevType query keep boxes whose ScanState equals `ScanState.FullyScanned`. The orphan count and the orphan listing on GROUPMEMLIST match a member whose BOXES row is missing (`B.MacNum IS Null`) or whose state is `ScanState.Missing`. The update path, after rows move or are deleted, calls `Boxes_SetUpdateRequiredForDevCondition` with `DevConditionTypes.UsesGroupMembers`. None of these names fit the device library any more. The other data access files use still other spellings for the same ideas, such as `DevScanStates.Missing`, `ScanState.Removed`, `ScanState.MissingBoard`, `dsEnabled` and `SingleDownloadComplete`. So the cause is one enum vocabulary that drifted apart, not a logic error here.

I map each old name to the shared `ScanStates` enum. "Fully scanned" becomes `StateLoaded`, and "missing" becomes `StateRemoved`. The condition becomes `DevConditionTypes.GroupMembers`. I could add old-named aliases to the enum so this file compiles unchanged. But so many files each use a different old name that aliases would keep the confusion going. One set of names across the lockdown, encrypt cache, ext-super, code list and CID ringing access code is easier to read and check. The SQL shape, the join logic and the ordering stay as they are. Only the enum member changes. The comments that say "fully scanned" and "marked as missing" still describe the intent well enough.

The real risk is the stored integers. BOXES.ScanState holds whatever `CInt` produced when rows were written. So I still need to confirm that `StateLoaded` and `StateRemoved` have the same numbers the old members had, or that the writers use the same enum. If not, the loaded-only filters would quietly return nothing, or the orphan checks would miss removed boxes. I also have to check how this file refers to the enum. It uses `ScanStates` unqualified but qualifies `DeviceEnums.DevConditionTypes`, so it probably relies on an import. Any other use of the old names elsewhere in this file needs the same treatment.

A test should check three things. First, the group data query and the DevType query return only rows for boxes whose state is loaded, and leave out boxes in other states. Second, the orphan count and the orphan list include members with no BOXES row and members whose box is removed, and the ItemMac filter still narrows the list. Third, after a membership change, boxes with the group-members condition get the update-required flag.